The packet fields now appear to carry their proper types, but call sites still cast them, for example `enroll_start` to `int` when reading and filling the step-2 payout cache. The clutter should go, with cache hits and drawing behaving exactly as before.

Right now the payout detail code casts `item.enroll_start` to `int` when it looks up `payoutDataCache.Step2Reses`. The step-2 reply handler casts `pk_.enroll_start` the same way before `AddOrUpdate`. That holds up only as long as both sides produce the same key, so that a stored reply is found again later. The field is probably already typed to match the cache key, which would make the casts redundant. I prefer dropping them to keeping them. A leftover explicit cast would quietly truncate or reinterpret the value if the field type ever shifted again. Without the cast, the compiler reports the mismatch instead.

Lookup and store have to change together so their keys stay identical. Storing still happens before the `GetAwardSetNo()` check, and that order stays as it is. The comment that says the data is keyed by `enroll_start` cast to `int` needs a look to see whether it still reads accurately. The same kind of cleanup applies elsewhere: `award_ty`, `ritTy`, `err_cd` and `lb_state` get compared or passed without casts. A test should pin down that a reply stored for one `enroll_start` is found by a later selection with the same value and redrawn straight from the cache.